The IPC server's host setup contains a couple of roundabout expressions: an empty-string append on the base address and a TimeSpan rebuilt from its own ticks. They make readers wonder whether something subtle is intended. I want that code to state its intent plainly, with the named-pipe host behaving exactly as it does now.

Right now the ServiceHost is built from a new Uri of uri with an empty string appended. Both binding timeouts are set to a new TimeSpan made from TimeSpan.MaxValue.Ticks. The TimeSpan copy is identical to TimeSpan.MaxValue, so assigning the constant directly changes nothing. The nearby comment already says MaxValue is meant for both timeouts, so the code will now match it. The uri is probably already a string, so the append only produces the same string.

The one edge case is a null uri. With the append, the Uri constructor receives an empty string and probably throws a format error. Without it, it probably throws a null-argument error. Either way the failure still reaches the caller, because the host is created before the try, so I'm accepting that difference. I'm not touching the separate concern about a second Start replacing the static host. A test should check that the host's base address equals the given uri and that both binding timeouts equal TimeSpan.MaxValue.